Nothing verifies what the update check in ppri001 does when several modules on the server differ from their local copies. This is the check wprincipalaux runs after the copy. There is a concern that only the module matched last gets flagged, which would leave other stale DLLs or executables unrefreshed on client machines. I want a regression test that runs ppri001 on a real server folder and local folder and confirms that every module whose local copy differs is marked for update, and that unchanged ones are not.

ppri001 takes a local path, a server path, a collection and an output string. It fills the collection with SdtSDTProgramasAtualizados_SDTProgramasAtualizadosItem entries. Each entry carries the program name in gxTpr_Programa and an "S" or "N" flag in gxTpr_Atualizar. The risk is a marking loop that keeps only the last match, for example by overwriting one flag variable instead of setting each item's flag. That would look fine when one module changes and fail quietly when several do. I don't plan to touch ppri001 here. I want its per-module behaviour pinned so a later edit can't regress it.

The test builds a throwaway root under the temp directory with server and local subfolders, and removes any leftovers first. It writes FLDA.DLL, FLDB.DLL and X.EXE into both folders with identical contents and a fixed last-write time. Only the local FLDA.DLL is set an hour earlier. Using a fixed stamp instead of "now" keeps the comparison deterministic. Having the differing file first, followed by unchanged files, is the case that exposes a last-match-wins bug. The test constructs a fresh GxContext and an empty GxObjectCollection, calls execute with the same arguments wprincipalaux uses, and cleans up in a finally block.

The assertion projects each item to "name:flag" and expects exactly FLDA.DLL:S, FLDB.DLL:N and X.EXE:N. That fixes both the flags and the listing order. The order probably follows how ppri001 enumerates the server folder, which I should confirm so the test isn't brittle. The only file change is the test itself, which needs System.Linq for Cast and Select and GeneXus.Utils for the collection types.